The tray agent has three problems. It quits as soon as Windows asks whether the session may end, so if another program cancels the logoff or shutdown, the agent is gone while the user stays logged in. A successful ZKTeco driver registration shows a warning balloon, as if it had failed. Status updates from the background sync can touch the tray menu from the wrong thread if that menu has never been opened. All three should behave correctly.

Today ShutdownListenerWindow calls _onShutdown for both WM_QUERYENDSESSION and WM_ENDSESSION. ExitApp then closes the app the first time and ignores the second call. The query message is only a question, though, and another program can still veto it. I'll exit only on WM_ENDSESSION with a nonzero wParam, because a zero wParam means the session is not ending after all. The _exiting guard stays, since Exit can still come from the menu, from Settings or from the session ending. Its comment has to stop mentioning the two-message case. I'll keep base.WndProc running first, as it does now.

The driver-registration balloon uses ToolTipIcon.Warning in both outcomes, even though the text already differs by ok. The icon should follow ok in the same way, with Info on success. The threading issue is more subtle. In WinForms, InvokeRequired returns false while a control has no handle yet. Before the user first opens the context menu, code on the sync thread that checks the menu's InvokeRequired would probably decide it can update the menu directly. Reading menu.Handle in the constructor creates the handle on the UI thread, so later checks marshal correctly. A test for the listener should check that WM_QUERYENDSESSION and WM_ENDSESSION with wParam zero do nothing, and that WM_ENDSESSION with a nonzero wParam calls the callback exactly once.